Two things in the app misbehave. The Reset button does nothing, so after someone has started a tour there is no way back to the opening state short of restarting the app. In the old image carousel, the first step forward leaves the previous image fully visible instead of fading it out behind the new one. Reset should bring back the opening view, and the carousel should fade out the outgoing image on every step. Tests should cover both fixes and the menu opening and closing.

`ResetApp` in `UIManagerCopy` has an empty body, so pressing it changes nothing. The app's state is spread out: camera position, globe markers and lines, children under the UI, the caption text, and whatever coroutines and Firebase work are still running. Resetting each piece by hand would be fragile and easy to get partly wrong. Reloading the first scene with `SceneManager.LoadScene(0)` rebuilds everything from scratch. This only works if build index 0 really is the opening scene, and that still needs checking in the build settings. Anything that survives a scene load, such as static or Firebase state, probably also needs a look.

In the carousel, the fade-out of `r1` only runs when `x > 0`, so when `x` is exactly zero the outgoing image keeps its alpha. Changing the guard to `x >= 0` covers that step. The comment above it says the very first advance has nothing to fade out. It may describe a negative `x` or it may now be stale, so I'll reread it after the change.

For tests, I'll press OldNext after StartWithIntro and check that the image at UI child 1 reaches alpha 0 after a bit over a second. Pressing OldPrevious twice checks that the carousel wraps from Test 1 back to Test 3. The reset test starts without the intro, resets, then waits. It checks that the camera is back at (1, 1, -650), markers and lines are empty, UI child 0 has no children, and the text is null. A separate test checks that the menu's sizeDelta toggles between (100, 190) and zero.